After a tap or drag command, the game never runs a frame with the finger lifted. The touch list is just emptied, so scripts that react to release never see it. The test helper that aims the crosshair with repeated drags needs each gesture fully settled before it measures and drags again.

Right now the tap case and the drag routine both end by setting Engine.Touches to an empty array and then returning. Touch appears to run one frame per phase. The empty state is therefore only visible to whatever command comes next, and it may be stepped together with that command's own input. A component like DragCross probably finishes its move only when it sees no touches. That means reading cross.localPosition right after a drag can give a stale value. The new Aim helper loops on exactly that reading, so it needs a settled result after every drag.

I'll put the release in one place, a small Lift routine that clears Engine.Touches and calls Engine.Step() once. Tap and drag will both call it, so the two paths can't drift apart. The key command can stay as it is. A test should check that after one drag the crosshair has already moved, with no extra command needed. Aim should also converge within its 12 iterations.